The search request and result types carry opaque field names such as go, anr, anu, ant, anq and anp. This makes tests and the UI code hard to read or maintain. The request term and the result id, title, level, time and picture should have meaningful names, and every caller should use them.

Today SearchRequest holds the query in a field named go. SearchResult exposes its id, title, quality level, duration and thumbnail as anr, anu, ant, anq and anp. The sites test in this file builds a request with go = "cats". It then checks the first results through those cryptic members. Nothing in the names tells a reader that anq is "01:02" or that anp is the picture URL. I'm renaming the fields rather than adding descriptive properties alongside them. Aliases would leave two names for the same data, and the old ones would keep spreading. Related renames happen at the same time: the SearchProviderBase fields become request, results and manager, and WebClientEx's any() becomes GetResult().

Every caller has to move together, or the build breaks. That means this test, SearchTests, MainForm's StartSearches call and list view, and whatever else reads these members, which still needs a look across the project. I'm leaving relevance and anw as they are for now. The tests should still pin the same values: the XPathException from StartSearches, the two ids, and the title, level, time and picture of the first result. That way they show the rename changed no behaviour.